Clicking to change the output file crashes when the current output path is empty or contains illegal characters. Setting up the save dialog from that path throws before the dialog ever appears. The user should always get the dialog, prefilled from the current path when that path is usable, so a bad path can be replaced. The dialog should also be released after use rather than left for the finalizer.

Before showing the SaveFileDialog, the method builds everything from sFile. It takes the extension for a single-entry filter such as "Image file (*.bmp)|*.bmp", and it sets FileName and InitialDirectory from the path. The Path helpers throw ArgumentException when the path is empty or has illegal characters. Nothing catches it, so the handler aborts, and the user cannot open the dialog to fix the path. I'll put that setup in a try block and catch only ArgumentException with an empty handler. I don't want to check sFile up front, because the Path helpers already decide what counts as illegal. Catching Exception broadly would also hide unrelated bugs. One edge case matters: the assignments run in order, so any property set before the throw keeps its value. The dialog then opens with whatever was filled in and defaults for the rest. The doubled InitialDirectory line is harmless.

The dialog is never disposed today, so I'll dispose it right after ShowDialog. The code below the early return probably reads the chosen FileName, so I need to check that the value is still readable after Dispose. If it isn't, the Dispose has to move to the end. A test should cover an empty sFile, a path with an illegal character, and a normal path like "out.bmp".